The test that guards the controller configuration (SCS_CONF.RC) rests on a wrong model of which products it takes. It says products come only from BOUTON peripherals, plus H4652, with SCS kept for inputs. In fact the code gives bus devices the SCS media, and every SCS peripheral is taken, except thermostat actuators, which have a branch of their own. So today the check on unit rows misses most of the products that matter. A NULL ko among them makes the unit-parameter SQL invalid and ends the whole list. The test and its comment should describe and cover the real set.

Today BusProductsReachTheControllerConfigurationWithTheirUnitRows does three things. It asserts the distinct type descriptors on the BOUTON media: Actuator, Dimmer, the indicators, Shutter, Thermostat, ThermostatSlave and UserInterface. It asserts the SCS input types: Command, Keycard, Luminosity, Probe and Sensor. Then it walks every reference and object pair where t.media_Id = 6 or the reference is H4652. For each pair it runs the unit-parameter query by objet and ko and looks at ko_Value and ko_Id. The comment explains this as SCS_CONF.RC taking a product only from a BOUTON peripheral.

That model is wrong. The code gives bus devices the SCS media, and SCS_CONF.RC takes a product from every SCS peripheral. Thermostat actuators are the exception, because they have their own branch. So the loop probably checks the wrong population, and a NULL ko on an SCS product would slip through. I will filter the loop on t.media_Id = 3 and t.type_Descriptor != 'ActuatorThermostat'. Media 3 is probably SCS, but I should confirm that id against the media table rather than trust it. I am also dropping the H4652 special case. It is probably an SCS product and now covered by the loop, but I need to check that.

The old approach enumerated types per media and split SCS on type_In. I will instead pin the complement: the non-SCS types that actually have a row in type_has_reference. These should be exactly Interrupteur, Poussoir, ReferenceFolder and RoomController, which are the mechanical ones, the controllers and the folder. That list is short and stable. If a new non-SCS type gains references, the assertion fails and forces someone to decide whether it should reach SCS_CONF.RC. A positive list of SCS types would be long and would have to change whenever a bus type is added. The neighbouring input test already treats types 7 and 8 as the mechanical ones, and the two tests should agree. Interrupteur and Poussoir are probably those two, but I still need to check that.

The rest of the loop body stays as it is: it splits the product string on '|' and builds the same unit-parameter SELECT. The test should pin two things. First, that every object of every non-thermostat-actuator SCS product yields a model and a non-NULL ko. Second, that no other media carries referenced types beyond the mechanical set, the controllers and the folder. The comment gets rewritten to match.